Every tool's Ethernet handler decides whether a request is a parameter read, a parameter write or a data fetch by comparing byte 5 of the received message against bare numbers (0, 1, 2). The meaning of those values is nowhere in the code. The filtering handler should use the named protocol modes, consistent with the other tool handlers, so the intent is readable and the values stay aligned with the protocol definition.

The filtering handler reads ReceiveMessage[5]. When it equals 1, it reads the filter settings from _Manager with GetInt/GetIntD, fires CommandReceived with "Filtering Set Par", and returns. If the byte is not 0 it returns. Otherwise it sets BufferPointer to 5 and writes the current values back with SetInt/SetIntD. The logic is correct, but 0 and 1 are magic numbers, and the same literals are repeated in the Server() methods of the detector, barcode, OCR and measure tools. I am switching all of them to PxCommand.ParameterMode's ReadParameter, SetParameter and GetData. This filtering method only uses the first two.

The comparison is against a byte, so I cast the enum member to byte. Comparing against the enum directly would not compile without a cast on one side. The enum's values must stay 0, 1 and 2, and its underlying type should probably fit in a byte; I still need to check that in PxCommand. Behaviour must not change. A test should send mode bytes 0, 1 and some other value to the filtering handler and pin down three outcomes: 0 returns the parameters, 1 applies them and raises the event, and any other value only sets SendMessage[4] to 1.